When a node has a malformed or unusable stream address, building the channel factory in the node-connection routine throws outside the error handling. The exception escapes and can break connecting to the rest of the nodes. A bad node should simply fail to connect, like any other connection error.

Right now `Connect` builds the `DuplexChannelFactory<ISemEDNConnectionService>` before entering the try block. That construction creates an `InstanceContext` around a `NodeCallback`, a `NetTcpBinding` and an `EndpointAddress` from `node.StreamUri`. Any of these can throw, for example the address constructor when the URI is null or invalid. Because that happens outside the try, the catch that aborts the factory never runs, and the exception goes up to whoever called `Connect`. I want factory creation to be covered by the same catch-all that already handles failures in `CreateChannel` and `ConnectApplication`.

My fix is to declare the factory as null, build it inside the try, and only call `Abort` in the catch when it is not null. That null check matters: if the constructor itself throws, there is no factory to abort, and calling `Abort` on null would throw `NullReferenceException` from inside the catch. The success path stays as it is. A test should pass a node with an invalid stream URI, confirm `Connect` returns without throwing, and confirm the other nodes still get their connection attempts.